Two bugs in the product controller and price evaluation. Opening a product's Index with an id lands on the Price page with no id, so the user is sent home. And a price for a format that has no average yet is judged BAD and counted as a bad evaluation in the user's statistics. Index should keep the id, and such prices should be rated as unknown.

Right now Index(string id) ignores its argument and redirects to Actions.Price() with no route values. Price(null) redirects home, so any link through Index is a dead end. I'll redirect to ActionNames.Price and pass the id along. In the controller test I'll check that the result's "Action" route value is "Price" and that "id" is the string I passed in.

In the evaluation service, when Aggregates.AveragePrice is null, the less-than and equals comparisons with the nullable are both false. So the ternary falls through to BAD, while the average fields report 0 through ?? 0. I'll check for null first and return UNKNOWN in that case. The GOOD, REGULAR and BAD branches stay as they are.

The tests need to pin this down. Calling EvaluatePrice before UpdatePresentationFormatAggregates should give UNKNOWN. The registration test that counted BadPriceEvaluation as 1 should now expect 0. That assumes the statistics only count BAD, which I still need to confirm in the code that increments it.